Gradient temperature thresholds are wrong when the app is set to imperial units. A gradient is a temperature difference, but it is converted between Fahrenheit and Celsius as if it were an absolute reading, so the 32-degree offset gets applied. A stored 5 °C gradient shows up as 41 °F instead of 9 °F, and values the user enters are saved wrong. The gradient should scale by 9/5 and back, with no offset. The strength fields also crash or misbehave when the user has typed only "-" while starting a negative number.

When the edit form loads an existing gradient threshold in imperial mode, it fills GradientThreshold from Equation.ConvertCelsiusToFahrenheit(Threshold.TempLimitUpper.Value). On save, both in the new-threshold path and in the path that updates the existing Threshold, it stores Equation.ConvertFahrenheitToCelsius of the parsed input. Those helpers are meant for absolute temperatures, so they probably add or subtract 32. That is wrong for a gradient, where a change of 1 °C equals a change of 1.8 °F and a zero gradient must stay zero. The dirty-check in the form class has the same problem, since it compares through its Temperature(threshold.TempLimitUpper, metric) helper.

The fix is to treat the gradient as a difference. For display I multiply by 9 / 5, and for storage I multiply the parsed input by 5 / 9. I considered adding a delta-conversion helper next to the existing ones in Equation. But the conversion is one multiplication and is needed in only a few places, so writing it inline keeps it obvious at each call site. The form's comparison needs the same formula, metric ? TempLimitUpper : TempLimitUpper * 9 / 5. Otherwise an unchanged gradient would always look edited in imperial mode. The display path also gets simpler. The old helper returned a nullable, which is why it used ?.ToString; multiplying .Value gives a plain double that formats directly with "F2".

The strength fields have a separate problem. The comment in the gradient-strength calculation already says that a lone "-" is what a user types when starting a negative number, and that parsing it throws. That method guards SpecifiedStrength against "-" but not TargetStrength, so typing "-" into the target field still reaches double.Parse and throws. CalculateExpectedStrength does not guard SpecifiedStrength against "-". I add the same "-" check in both places. Validation needs the same treatment: an empty value or a lone "-" in SpecifiedStrength or TargetStrength should produce the existing "missing value" message. Without that, the later double.Parse calls in validation would throw.

In the validation block for strength, the check that TargetStrength is not greater than SpecifiedStrength sits in an else branch. I want it to run no matter which branch comes before it, so I remove the else and let the block run every time. I still need to look at the preceding branch. Its inner checks return false early, and I have to confirm that running the comparison after them does not reject input that branch was meant to accept.

Edge cases. A gradient of 0 stays 0 in both units. Negative gradients, if allowed, keep their sign. Going from stored Celsius to displayed Fahrenheit and back at two decimals can drift slightly. SameNumber compares to 2 places, which should absorb that drift, but it is worth checking. In metric mode every path uses the raw value, so metric behaviour does not change.

Tests should pin these down. In imperial mode, saving a gradient of 9 stores 5 in TempLimitUpper, both when creating a threshold and when editing one. Loading a stored 5 shows "9.00". An unedited imperial gradient form is not reported as changed. Typing "-" into TargetStrength or SpecifiedStrength does not throw in either calculation, and validation rejects it with the missing-field message. A target strength above the specified strength fails validation along every branch.